A few local variable names in the oil lab data code are misleading. In Start, the list of sort-list names that have no matching parameter is called "manualcntlist". In the grid-filling routine, the cached column ordinals for ParmID and ItemValue are called "lastparm" and "lastcol", which makes them read like loop state rather than column indexes. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In Start, the code walks gManualSortList, and any name it cannot match (foundit stays false) goes into an ArrayList called manualcntlist. Those names are then removed from gManualSortList. The name suggests a count or a manual list, when it really collects unmatched names to be deleted, so I'll call it unmatchedNames. In the routine that fills fgManual, lastparm and lastcol are set once from Reader.GetOrdinal("ParmID") and GetOrdinal("ItemValue") while severityindx is still 0. They are then used in GetInt16 and GetFloat for every row. They sit next to severityindx, which already uses the "indx" style, and "last" wrongly hints that they track the previous row's parameter or column. Renaming them to parmindx and valueindx matches severityindx and says what they are.

This is only a rename. All three variables are locals, so no other file needs to change, but I'll check that every use inside each method is updated. The caching guard on severityindx stays the same, so the ordinals are still looked up only on the first row. I'm not touching logic such as the collect-then-remove pattern, which exists so the list isn't changed while it is being enumerated. A test only needs to confirm that the build passes and that the grid and sort list come out the same as before.